The Android startup code turns on WebView remote debugging for debuggable builds on KitKat and later, but checks the OS version against a bare number 19. That hides what the threshold means. I want the check to read clearly without changing its behaviour, in line with the app-wide cleanup of magic values.

Right now the Android view casts Build.VERSION.SdkInt to int and compares it with 19. It also checks that the application flags include Debuggable, and only then calls WebView.SetWebContentsDebuggingEnabled(true). The logic is correct, since that API needs API level 19. But the literal makes the reader remember which release 19 is. The rest of the codebase is also dropping raw literals: login type strings, menu types, window names, the tick divisor and the "No internet connection" reason are all moving to named values.

I'll compare SdkInt directly with BuildVersionCodes.Kitkat, which is the enum Xamarin already provides, so no cast and no new constant is needed. The >= comparison and the Debuggable test stay the same, so on release builds and on devices below KitKat nothing changes. A test could check that debugging is turned on only when both conditions hold. It also needs a manual check that a debuggable build on KitKat or later can still be inspected.